In this client view, the code that fetches the request details by request number uses the unclear names `url4` and `h4`. I want them renamed to describe what they hold. This matches the cleanup of leftover numbered names across the views, so readers no longer have to guess. Behaviour must stay exactly the same.

Right now this view builds the detail request URL into `url4` from `publicValues.ApiUrl`, "usr/Getusr/" and the escaped `reqestNum`, with a fallback to an empty string. It fetches that URL with an `HttpClient` named `h4` and deserializes the result into `Models.client_MyRequest`. The digits in these names come from nothing the reader can see, and they are unclear next to the list loaded just before. Other views are getting the same treatment, and in one of them the detail fetch becomes `requestUrl`/`requestClient`, so I'm using those names here too for consistency.

This is a pure rename. The escaping, the endpoint path, the deserialization target and the label assignments all stay the same. I'm deliberately not switching to a shared `HttpClient` or adding null handling for `cont`, because that would change behaviour and doesn't belong in a naming cleanup. Nothing new needs testing. A build check is enough, plus confirming that no other reference to `url4` or `h4` remains in the file.